A few local variable names in the tower view code say something other than what the variables hold, and that makes the code harder to read. The list of buff targets is named as if it held towers, but it holds tower slots, empty ones included. The vector used to face a target is called a rotation, but it is a direction. The spawned skill effect is named as if it were the skill itself. I'd like these names to match what they hold, with no change in behaviour, as part of a wider naming cleanup across the views and managers.

Three spots in this tower view use local names that mislead. In the buff gathering code I run Physics.OverlapSphere around the tower, with a radius of the skill Range times 66.5. For each collider tagged "Tower" I fetch its TowerView. If that view has no UserTower, or its TowerId differs from this tower's, I add its UserTowerSlot. The list is then passed to UserService.AddToBuffTowerList. The comment says outright that empty slots are still collected, so the list holds slots and not towers, even though it is called buffUserTowerList. That name invites someone to assume every entry has a UserTower. I'll rename it buffUserTowerSlotList so it matches both its element type and the fact that empty slots are in it.

In the idle-facing logic, target.position minus transform.position goes into a variable called targetRotation. That value is a direction vector, and the real rotation is the Quaternion that Quaternion.LookRotation builds from it on the next line. Having both a "rotation" and a model2DRotation nearby is confusing, so targetDirection is the honest name. I'll leave model2DRotation alone. It really is a rotation, and renaming it would only add noise.

In the skill firing method, both branches spawn a TowerSkillEffect through EffectManager.SpawnTowerSkill and then call Seek on it, storing the result in towerSkill. That reads like the tower's skill data, which is what UserTower.TowerSkill already means just above. I'll rename it towerSkillEffect in both branches. The two branches duplicate the spawn-and-seek lines, and I could fold them into one. That would change control flow, though, and this pass is about names only, so I'm keeping the structure exactly as it is.

Every one of these is a local variable inside a single method. Nothing outside the method refers to them, so no callers need changes. AddToBuffTowerList, SpawnTowerSkill and Seek all keep their signatures and receive the same arguments as before. The sibling renames in the enemy view, the wave handling and the manager are separate edits in other files and don't depend on this one. I have to make sure every use of each renamed local is updated, especially the two declarations in the separate branches of the skill method. Because each branch declares its own local, they don't collide, but it would be easy to miss one.

Since this is purely a rename, the only thing to verify is that behaviour stays the same. The project should compile cleanly. A quick play check should show buff towers still buffing neighbours with a different TowerId and not themselves. Idle towers should still turn toward their target, and skills should still spawn and track targets with the same sorting order offsets. No new test logic is needed beyond the existing play check.